The dog's mood and injury effects are partly broken. When the dog is sad or injured, the hint glow that should flash on its materials never shows up. When the dog gets angry and is then calmed, or moves from angry to very angry, an older rage pulse can keep running next to the new one, so the `_Rage` value does not settle where it should. I want the sad and injured glow to appear and clear properly, and rage to rise, pulse and cool back to zero cleanly. Tests should cover the sad, angry, injured and wet effects and the particles that animation events trigger.

In DogEffects the hint flash coroutine writes its colour to each material with SetColor("_EMISSION", ...). The same name is used at the end of the flash and when DogHint turns hinting off. The emission colour on these materials is probably the `_EmissionColor` property, and `_EMISSION` is probably only the keyword name, so these writes go to a property the shader never reads. The coroutine runs and isHinting turns true, but nothing glows. I will change all three writes to `_EmissionColor`. That also means DogHint(false) really resets the emission to black, which the test can read straight from the material.

The rage problem has a different cause. DogRaging is started with StartCoroutine(DogRaging(rageMin, rageMax)), but it is stopped with StopCoroutine("DogRaging"). A stop by string only affects coroutines that were started by string, so the earlier instance survives. The existing comment says the isRaging flag is what ends its second loop. That means a leftover instance can keep easing `_Rage` toward its old limits while a new instance, or the cool-down, writes to the same materials. From the outside this looks like rage that sticks or jumps between levels.

I could make the flag carry more of the load, or store the Coroutine handle and stop that. The code already stops by name everywhere, though, and DogHint relies on the same pattern for HintFlash. So the smallest consistent fix is to start DogRaging by name too. The string overload takes only one argument, so I will pass both limits as a Vector2 and unpack rageMin and rageMax at the top of DogRaging. Then StopCoroutine("DogRaging") reliably stops every instance before a new one starts. I also need to update the comment, which now describes the opposite behaviour. The rest of the body, which eases toward rageMin first and updates one material per frame, stays as it is.

There are edge cases to check. Calming the dog early, while `_Rage` is still rising toward 0.4, has to bring it down to exactly 0 and not leave a residue. Going to very angry should give a pulse that stays roughly between 0.4 and 0.6. Because only one material changes per frame, I will measure with the maximum across dogMaterials and sample over many short waits, so the test does not depend on frame phase.

The test drives everything through the meters and Run("wait ..."). For sad, it checks that both tear emitters play after GetSad and that isHinting is set, and it expects a glow peak between 0.1 and 0.5 over 8 seconds, long enough to catch one flash given the 5 to 7 second gaps. Very sad should log both tear-burst plays. For angry, it checks that the left falling tears are not playing, that rage sits between 0.01 and 0.39 after one second, then drops to 0 after calming, with the hint off and the emission black. For very angry, the pulse low should fall in 0.35 to 0.5 and the high in 0.5 to 0.6, and rage should cool to 0 afterwards.

For injured, playing GetInjured should turn on at least one bump flag and its object, and bring back the glow. For wet, ToggleWetParticle(true) should set the IsWet animator bool, DogMovement.isWet, the back particle and the wet gloss on material 2. Finally, I will send PlayParticle for each event name the animations use and assert that the matching system is playing, so that a renamed event or an unwired field fails loudly.